Achievements read from the shipped achievement script do not reliably get linked to their progress counters. Each achievement looks up its counter through the manager's shared instance while the script is being read. Today that reading happens inside the manager's constructor, before the shared instance exists. The lookups therefore go somewhere other than the manager being built. When the game reaches the manager through its singleton, every shipped achievement should be attached to its counter, so that progress checks, clear checks and saving all work on real data. The lobby test should use the manager the way the game does.

Right now the `ArchiveManager` constructor calls `Parse("GAMEDATA/AchieveScript")` and then `LoadLocal()`. While an achievement entry is parsed, it resolves its counter by calling back into `ArchiveManager.Instance`. The instance is created by the `Singleton<ArchiveManager>` base. It is probably only stored there after the constructor returns, so during parsing that call cannot reach the half-built object. Depending on how the base behaves, it either builds another manager or re-enters construction. Either way, the achievements end up with counters from the wrong object, or with none. The lobby test hides this because it calls `new ArchiveManager()` directly instead of going through `Instance`.

One option is to hand the manager being parsed into each achievement so it never calls `Instance`. That would mean changing the achievement parsing code and its signatures, which is more than I want to touch. Another option is to change the shared `Singleton` base so it stores the instance before construction. That base is used by many managers, and reordering it could change their behaviour too.

Instead I'll keep the constructor empty and read the script on first use. A private `Load()` guarded by a `m_bLoaded` flag calls `Parse` and `LoadLocal`. Two private properties, `CountDatas` and `ArchiveDatas`, call `Load()` and then return `m_dicCountData` and `m_dicArchiveData`. By the time anything calls these properties, the singleton already exists. Any `Instance` lookup made during parsing then lands on this same object.

The flag has to be set before `Parse` runs, not after. Parsing calls back into `GetCountData`, which goes through `CountDatas` and would otherwise start `Load()` again and recurse. With the flag already set, the re-entrant call just returns the dictionary as it is filled so far. That means an achievement can only find a counter that was parsed before it. The script order probably already puts counters first, but I should confirm that. `LoadLocal` may also go through these properties, and the flag covers that case too.

Every internal read of the two dictionaries has to go through the properties. That includes `GetCountData`, `GetArchiveData`, `CheckProgressByType`, the loop that calls `InitValue`, `CheckClear`, `SetNewMark`, `GetArchiveList`, the completed-list handler, and `SaveLocal`. If `SaveLocal` read the raw field, an early save could write an empty set over the player's local data. `ClearArchiveInfos` still returns `m_dicClearArchive` directly. That dictionary is filled from the loops that now go through `ArchiveDatas`, so it stays consistent, but any other writer of the raw fields still needs a look.

The test should get the manager through `Singleton<ArchiveManager>.Instance` and check that `GetCountData(1)` is non-null. It should also check that `GetArchiveData(2)` returns an achievement whose counter was actually resolved. That pins down the same path the game uses. The other lobby tests now name `NetMessage` types through `global::`. This is probably because of a name clash inside the test namespace that would stop them compiling. It is a separate fix, but it has to land alongside this one for the tests to build.